The Tracer class always writes every error and information line to Trace, and nothing lets a host quiet it. Users want to choose how much is traced: only errors, errors plus information, or nothing at all. Noisy output should be suppressible without touching callers.

Today Tracer's WriteException writes any non-null exception under the "Error" category. WriteErrorLine and WriteInfoLine write unconditionally to Trace.WriteLine. There is no switch, so a host that only wants errors, or no output at all, has to live with the info noise or remove the calls. I want one static setting that every write method checks. The setting should use System.Diagnostics.TraceLevel, since its ordering Off < Error < Warning < Info < Verbose already fits. I'll add a static Level property backed by a field that defaults to Verbose, so current behaviour is kept. Errors then need level >= Error and info lines need level >= Info.

Keeping the null check in WriteException matters, and I'll combine it with the level check. Warning has no writer here, so setting Warning writes errors only. The field isn't synchronized, which is probably acceptable for a simple toggle. A test should pin down several cases. Off writes nothing. Error writes error lines and exceptions but drops info lines. Info and Verbose write both.